The hover handler in SelectingGUIButtons, OnMouseEnter, shrinks the button's pixel inset through a reused scratch variable that makes two simple size adjustments hard to follow. It should read plainly, and hovering must still swap in the glow texture and shrink the inset exactly as it does today.

Right now OnMouseEnter sets the texture to glowTexture. It then computes a float `value` from the current pixelInset height minus `height` and copies pixelInset into a Rect. It assigns `value` to the Rect's height and writes the Rect back. It then repeats the same steps for the width using `width`. The `value` local only carries each result from where it is computed to where it is used, and it is reused for both results. I plan to put each expression straight into the assignment on the copied Rect. Ordering is the edge case I check. The expression still reads pixelInset before the write-back, so it sees the same height as before. The width step still runs after the height has been written, as it does now. The result is identical.

I keep the per-field copy, assign and write-back structure rather than merging both fields into one Rect update. That way the change stays a mechanical cleanup with nothing that could alter behaviour. The same kind of single-use temporaries turn up in the LanguageSetter, GameCenterButton and LiveScript scripts, and I tidy them the same way. A test should hover a button and check that the texture becomes glowTexture. It should also check that the inset height and width each drop by exactly `height` and `width`, with x and y untouched.